Two mini-games misbehave. In the salve game, when the shelf has fewer places than the cycle has products, the game can ask for an ingredient that never made it onto the shelf, so the round cannot be finished. Playing the salve game a second time is also broken: state from the last round carries over, and the mix can blend without the player tapping the mixer. In the tooth remover, pressing grab when no tooth lies ahead, such as at the end of a sweep, throws. It should count as a miss and the sweep should carry on. I want tests that pin down all of this.

In the salve controller, InitGame disables `_uiMixerItem` and clears `_neededIngredients` and `_productsCopyForPanel`. It then draws the three needed ingredients from `_cycleHolder.CurrentCycle.ProductsToCollect`, which is the whole pool. The shelf fills only as many places as there are pivots, so with fewer pivots than products a request can name something that is not on the shelf. I will draw the picks from `_productsOnShelf` instead, so every request can be met.

Replays have their own causes. InitGame never resets `_isMixerClicked` and never clears `_collectedIngredients`. The old shelf objects also stay alive, and they would pollute the new pick. I will reset the flag, clear the collected list, and destroy and clear `_productsOnShelf` before the shelf is rebuilt. Destroying the objects has to happen before the picks are drawn.

In the forceps controller, `First()` throws when no tooth lies in the travel direction. I will switch to `FirstOrDefault()`, and on null call `ContinueMovement()` and return. That keeps a miss in the same path as the normal sweep, with no new state. A single null check is better than trying to block the button near the edges, because timing at the ends of a sweep varies.

The salve test removes the first three `_productsPivots` and checks that three products sit on the shelf. It drags each requested product to the mixer and waits for the mixer button to enable. The check is that the `d_blend` count still equals the round index before the tap, so a replay does not blend by itself. It then taps and waits for the game to end. It runs two rounds with SetActive, InitGame and StartGame between them, and asserts that no `tap_fail` sound played. The tooth test widens the pivots to ±6 and waits until the forceps are past |x| > 4 and heading outward. It presses grab, steps once, and asserts the forceps still moved. It then grabs `Tooths[1]` to show play goes on. Other fixes in the collect game get their own tests elsewhere.